When an entry's value itself contains a ';', the built "replace=value" string loses everything after that semicolon. The full value is needed, semicolons included, so the resulting string matches the data it came from.

Each string in retPos has the form of three ';'-separated parts. The loop keeps only the third part, "replace=value", and joins the kept parts with ';'. Today it calls Split(';') and takes index 2. If the value contains its own ';', that split breaks the value into more pieces, and only the piece before the first inner semicolon survives. Limiting the split to three parts with the count overload makes index 2 hold the whole rest of the string, inner semicolons included. That is smaller than rebuilding with IndexOf or Join, and the shape of the first two parts is unchanged.

Because the joined string still uses ';' as its separator, a value that carries ';' makes the output ambiguous for whoever parses it later. That parser probably needs a look. An entry with fewer than three parts would still fail at index 2, as it does now. A test should check that a value like "a;b" comes through whole, and that ordinary values give the same string as before.